The channel popup checks the entered channel number against its own hardcoded limits, 1 and 9999, and repeats them in the out-of-range message. If the chat system's allowed channel range changes, the popup can drift out of sync. It should validate against and report the chat UI's actual channel range.

Right now ChattingChannelPopup rejects nChannel when it is below 1 or above 9999. It then shows CommonOkPopup with the CHAT_CHANNEL_OUT_OF_RANGE script formatted with those same literals. The popup stays open so the player can correct the input. The numbers appear twice here and probably again wherever ChattingMainUI handles channels. That duplication is how the popup's check and the real limits could diverge. I want ChattingMainUI.MinChannel and MaxChannel to be the single source, used both in the comparison and in the message arguments, so the text always matches the check.

The bounds stay inclusive: a value equal to MinChannel or MaxChannel is accepted. I need to confirm that ChattingMainUI exposes MinChannel and MaxChannel with the same values, 1 and 9999, so behaviour doesn't change. A test should check that both endpoints are accepted, that values one outside either end show the error, and that the message contains the configured limits.